The typed dataset class MenuDesignerItemDS is incomplete. It has no constructor that builds its table and no MenuDesignerItem table property. The row type that its data table is declared over is not defined, and the data table has no column storage or constructor. As a result, code cannot create the dataset with `new MenuDesignerItemDS()` and reach the menu designer items through the `MenuDesignerItem` property.

Complete the class so that it works like any other typed dataset in the project. It should carry every menu designer column and expose typed rows and row-change events.

Right now MenuDesignerItemDS is a partial DataSet that contains only the nested MenuDesignerItemDataTable. That table derives from TypedTableBase<MenuDesignerItemRow>, but the dataset has no MenuDesignerItemRow class. It also has no field holding the table, no constructor, and no InitClass that names the dataset and adds the table to Tables. The table itself has no column fields and no constructor. The rest of the table body probably refers to column fields and an InitClass of its own, so those references have nothing to bind to either. Until these pieces exist, the class cannot be built or used.

I plan to follow the shape the TypedDataSetGenerator produces, including its attributes, rather than hand-write a slimmer DataTable or fall back to an untyped DataSet. Callers expect the generator's conventions. MenuItemDS is being completed the same way, so the two datasets stay consistent. An untyped DataSet would force every caller to index columns by string, which defeats the purpose of the typed class.

On the dataset side I need these pieces:
- A private tableMenuDesignerItem field and a browsable-false MenuDesignerItem property that returns it.
- A public parameterless constructor that wraps InitClass in BeginInit/EndInit.
- An InitClass that sets DataSetName to "MenuDesignerItemDS", creates the table and adds it to base.Tables.
- The MenuDesignerItemRowChangeEventHandler delegate.
- A MenuDesignerItemRow class with an internal constructor that takes a DataRowBuilder.
- A MenuDesignerItemRowChangeEvent argument class carrying the row and the DataRowAction.

The row constructor is internal because only the table should construct rows, through the builder.

Inside the table I need one private DataColumn field per schema column, from columnMenuDesignerItemID and columnMenuName through columnParameter, columnparameter1–3, columnBreakBar, columnSlNo, columnBID, columnR, columnT, columnCDt and on to columnMenuHeadId. Some names are odd. Parameter is capitalised while parameter1 to parameter3 are lower case, and R, T and CDt are very short. Why the schema uses these names is unclear. I keep them exactly as they are, because the column names are probably what fill queries and existing code match on, and renaming them would break that silently. The table constructor sets TableName to "MenuDesignerItem" before BeginInit/InitClass/EndInit. That name has to match what adapters and callers use for the table.

Other parts of the table still need a look. The table's existing InitClass, and any InitVars that bind the column fields, must refer to exactly these field names. Otherwise the build fails or columns come back null. The row class here is empty apart from its constructor. If callers use typed row accessors, those accessors probably live in another partial part or still need to be written, and I should check. The other half of the table body, which I am not changing, may raise events using the new delegate and event args, so their signatures must match.

A test should construct MenuDesignerItemDS and assert the following:
- DataSetName is "MenuDesignerItemDS".
- Tables contains exactly one table, named "MenuDesignerItem".
- The MenuDesignerItem property returns that same instance.
- The table holds each expected column name.
- NewRow on the table yields a MenuDesignerItemRow.

A second check should hook a row-changed handler and confirm that the event argument exposes the row that was added and the Add action. The same checks are worth running against MenuItemDS, since it is being completed with the same pattern.